Enemy area-effect projectiles never go away once they finish. Each use spawns a new instance, which is only switched off at the end, so inactive copies pile up in the scene over a fight. A finished effect should be removed from the scene entirely.

Today InstantProjectile's ApplyEffect coroutine waits waitBeforeWork seconds. It then calls doDamage.Damage countTick times, with delayTick between calls, and ends with gameObject.SetActive(false). The comment there says this is deliberate, so each spawned instance stays in the scene. But nothing seems to reuse these objects: every use spawns a fresh one. That leaves a growing set of dead, inactive objects. Pooling would be the other way to go, since the deactivation already hints at it, but nothing reactivates these objects. I would rather end the object's life with Destroy(gameObject) than build a pool. FriendlyProjectile.DestroyProjectile gets the same fix, from SetActive(false) to Destroy.

When countTick is zero, no damage is dealt and the object is destroyed right after the initial wait. The class summary and that comment need rewording to match. A test should check two things. After waitBeforeWork plus countTick ticks, the object no longer exists. The damage count stays exactly countTick.